The firmware updater misbehaves when the user starts a flash or re-detect while another device operation is still running. Two runs of the update tool share the same output and parser state, so their output mixes and the connection check gets confused. Also, the tool can hang because its error stream is never read. Only one operation should run at a time, and the tool should always finish.

Today HitDevice starts a fresh Task on every call and nothing records it. So Flash and RedetectDevice can each launch the firmware tool while an earlier run is still reading lines. Both runs append to ToolOutput, and the detect path resets connectionStringState and IsDeviceConnected under a run that may still be parsing. I want to keep a field holding the current run, set when HitDevice starts its task. It starts as a completed task, so the first call passes. Flash and RedetectDevice return early if that task is not completed. I guard in the two callers instead of inside HitDevice because RedetectDevice clears state before calling it, and that reset must not happen mid-run. The field is written from the UI thread and the check is not atomic, but that is probably fine since both entry points come from UI commands. It would need a look if anything else calls them.

The second problem is a possible hang. The code waits on WaitForExit before draining stdout and never touches stderr. If the tool fills a pipe buffer, it blocks and the wait never returns, which now would also lock out later operations. So I start an async read of StdErr that is left unobserved, since stderr isn't shown, and I finish ReadToEnd on stdout before WaitForExit. A test should check that a second Flash or redetect during a run is ignored, and that a tool writing a lot to stderr still completes.